The region markers around the required-field rules in the Medicare edit view model validator still carry a tracker item number and date in their labels. That is stale history that clutters the code. The labels should just describe what the section holds, and the validation behaviour must not change.

In MedicareEditViewModelValidator's constructor, the block of required-field rules, starting with SuffixId and ending with the Med Release Date rule, is wrapped in a #region and a matching #endregion comment. Both carry the suffix "(TFS item # 16698, 2014-01-22)". That reference says nothing about what the rules do, and it goes stale as the code changes. Source control history is the better place for it.

I'll trim the suffix from both the #region line and the #endregion comment and keep them matching, so the label reads "Validation Rules - Required Field" in both places. Regions and comments are ignored by the compiler. The RuleFor chains, messages and names stay untouched, so no test is needed beyond making sure the project still builds. Other validators may have similar tagged regions and could be worth a look separately, but this task covers only this file.